Several event handlers across the server and client forms still carry the default names the designer generated for the old controls, such as label2_MouseClick, label3_Click, Form1_KeyDown, button1_Click and comboBox1_SelectedIndexChanged. The controls themselves have since been renamed, so these names no longer say which control or event they serve. This makes the code hard to follow. Each handler should be named after the control it belongs to, with no change in behaviour.

In the server display form's designer code, the config label "C" routes MouseClick to label2_MouseClick, which opens Configuracion and then rereads the configuration. The exit label lbl_exit routes Click to label3_Click, which calls Close. The form's KeyDown goes to Form1_KeyDown, the F1–F3 and group-key handler, even though the form is pantalla and its other handlers are already pantalla_Load, pantalla_FormClosing and so on. The names are leftovers from before the controls were renamed. Matters are worse because a separate control is actually called label3, so "label3_Click" now points readers at the wrong label. I will rename these handlers to the control_Event convention, giving label_config_MouseClick, lbl_exit_Click and pantalla_KeyDown. The same goes for the client form (btn_anunciar, btn_anterior, item_configuracion) and the configuration dialog (txt_counter_number, cbox_groups, btn_speech_test, btn_sonido_examinar).

This is a pure rename. The method bodies stay as they are, and each designer subscription and its definition must be changed together or the build breaks. The tests call handlers by name through reflection via d.Raise("Form1_KeyDown"…) and d.Raise("label3_Click"…). Those strings fail at runtime, not at compile time, so I need to update them as well. I should also search the project for any other string references to the old names. The existing tests, with their updated names, should still pass: F1 opening the dialog and lbl_exit_Click disposing the form.